When cards are uploaded to several gates, a failure on one gate is hidden whenever a later gate succeeds, because the result only reflects the last gate. The upload should report failure if any gate did not accept the cards, so operators aren't misled.

Today UploadFunction loops over the gates and writes doorUploadResult.Success on every pass. A reply containing "成功" sets it to true, and anything else sets it to false. Each write simply replaces the previous one, so the final value belongs to whichever gate came last. An earlier failure gets overwritten. The same last-one-wins pattern shows up in the sibling processors for other door brands, which are being fixed in the same way, so this file should follow suit.

I'll keep a local failed flag. Any failing branch sets it, including both the non-success reply and the outer else. On a success reply I assign Success = !failed instead of true, so a later success can't undo an earlier failure. Count stays untouched, and the comment should now describe the all-gates rule.

One edge case I haven't checked is an empty gate list. In that case the result presumably stays at the default Success value.

A test should cover these cases:
- a failing gate followed by a succeeding one, which must report false
- all gates succeeding, which must report true
- a failure on the last gate, which must report false